Reading a MIF file whose Text object holds an escaped newline, such as "Two\nLines" written with a literal backslash and n, returns the backslash and letter unchanged instead of a real line break. Multi-line labels should come back with an actual newline.

The routine that unescapes MIF text strings starts with a shortcut. It returns the string untouched when pszString is null or pszString.IndexOf('\n') is -1. That check looks for a real newline character. A text token read from a MIF line probably never contains one, since the escaped form is the two characters backslash and n. So the shortcut fires for exactly the strings that need converting, and the conversion below it never runs. I keep the shortcut because it avoids work for plain strings, but I change its test to search ordinally for the two-character sequence "\\n". Dropping the guard entirely would also work, but it would lose that cheap early exit. Null and strings with no escape still come back as they were. How the loop handles a doubled backslash still needs a look.

A test should pin down the full read path. It writes a minimal MIF file with a Text object "Two\\nLines" and a matching MID file, then opens it with mitab_c_open and reads feature 1. It asserts that mitab_c_get_text returns "Two\nLines" with a real newline, then closes the file.